The open-patient test that checks a valid body is handed to BranoTor and its reply answered builds its own fake BranoTor pipe peer inline. It creates the named pipe server, wires up the handler, writes the reply and signals close, all by hand. The DSCore controller tests already have a private helper that does exactly this for open, deviceName and logout. That leaves two copies of the same pipe plumbing that can drift apart. I want this test to reuse the shared helper so there is one pipe harness for all controller tests. The test should keep asserting the same status, body and forwarded message.

Right now ValidBody_IsHandedToBranoTor_AndItsReplyAnswered starts a NamedPipeServer on DSCoreConstants.DSCorePipeName with one instance. In its RequestReceived handler it casts the sender to NamedPipeServerStream and deserializes the incoming request into a captured DSCoreInternalMessage<OpenPatientRequest>. It picks a payload, client-error or internal-error reply from the theory's reply string, writes it with WriteAllText, and calls SignalConnectionCanBeClosed. The post and the assertions run inside a try, and the server is stopped in a finally. The DSCore controller tests have a private PostToBranoTor(path, body, reply) that does the same job. It starts the pipe server, posts through _factory.CreateClient(), and returns the status, the answer body and the raw request string that reached the pipe.

The duplication exists only because that helper is a private instance method tied to its own class's _factory. So I make it internal static and have it take a WebApplicationFactory<Program> as its first argument. Its body then uses the passed factory instead of the field. Its existing callers in that class (the open, deviceName, logout and missing-field cases) need _factory added as the first argument. Their behaviour should otherwise stay as it is.

I could instead pull the harness into a new shared base class or fixture. That would mean more restructuring than this needs. A static helper on the existing test class is the smallest step that removes the copy. Going the other way, and keeping a second inline server here, is exactly what I want to stop.

In this test I still build the same three replies from the reply parameter: Payload with an empty OpenPatientResponse, ClientError with the 404 message, and InternalError. I pass the chosen one to DSCoreControllersTests.PostToBranoTor(_factory, "api/openPatient", ValidBody, answer). This test needs its own _factory in scope for that call, which is probably already there, but I should confirm it. The helper hands back the raw request string rather than a typed message. So I deserialize it into DSCoreInternalMessage<OpenPatientRequest> myself after the call and then assert on Endpoint, SoftwareGuid, LastName and DateOfBirth. The try/finally and server.Stop() move into the helper, so the test no longer manages server lifetime. The System.IO.Pipes, PlatformBridge.Pipes and PlatformBridge.Pipes.Extensions usings become unused here and can go.

The test should keep pinning the same things. Each of the three reply kinds maps to its expected status and JSON body. The forwarded message carries the OpenPatient endpoint, "app-1" as the software GUID, "Lovelace" as the last name and "1815-12-10" as the date of birth. The helper's Assert.Equal(1, server.Start()) still guards against the pipe name being taken. These tests all use the same pipe name, so if they ever run in parallel they could collide. I need to check the collection setup still serializes them.